A counting relay loses its state when the user validates a property while the simulation is running. With a counting coil set to one pulse, one press of the push button picks the relay up and its contact lights the lamp, which should stay lit until reset. If a property is confirmed mid-run, the running objects are refreshed and the coil no longer behaves as picked up: the pulses already counted are lost or misread. The relay must keep its counted pulses, and so stay picked up, across such a mid-run property change.

When a property changes during a run, the setting of `ydynmodifrequired_e` probably makes the simulation save each electric object's state with `getpersistentdata` and restore it with `setpersistentdata`. For the coil, slot 6 of that array currently holds `dyncounter` as it is and is cast back as it is. The two methods never read `counter`, the configured count, so the saved value is never checked against `counter`. After a property is validated, `counter` may have been reloaded or changed. A raw `dyncounter` then no longer means "pulses left" against the new `counter`, and the relay can drop out.

I'll change what slot 6 means. It will hold the pulses counted so far, `counter - dyncounter`, and that value does not depend on how the countdown is set up. On restore I rebuild `dyncounter = counter - min(counter, P[6])`. That clamps the value so a smaller new `counter` can't underflow the unsigned field. The alternative, which the existing code leans toward, is to keep storing `dyncounter` and adjust it by the difference in `counter` after restore. That needs the old `counter`, which isn't saved, so storing the count is cleaner. The order and length of the first seven slots stay the same, so the index arithmetic for `R` is untouched.

The second part is `R2`. Its data is read from the tail of the array without checking that the tail exists. A counting coil probably has `R2` when the saved array came from a state without it, so I'll only restore `R2` when `P.Length > index + length`. This needs a check that `R2` still starts in a usable state when its data is missing.

For the test, the `Relay` helper needs an optional coil model. A counting coil (model 10) takes its wiring at row 4 rather than row 2, so the two links to the coil must follow. The test builds the circuit with `counter___ = 1`, starts the run, and presses and releases the button once. It asserts the lamp is on, sets `ydynmodifrequired_e = 1` as a validated property would, runs on, and asserts the lamp is still on.